GetLastTaskProtokoll is supposed to return the latest protocol entry for a task. Right now it returns whichever row the database hands back first, so callers can get an arbitrary, older entry. It should reliably return the most recently stored entry for the task.

Right now GetLastTaskProtokoll runs a SELECT DISTINCT * on TaskProtokolls filtered by TaskId, with no ORDER BY, and takes the first row the reader gives back. Its own doc comment admits that which row comes first is left to the database. So "last" is really just whatever the engine returns first, which may differ across providers or after data changes. The generated key Id increases as rows are inserted, so ordering by Id descending puts the newest row first. That is the simplest signal that needs no new column. I'll update the summary comment to say so.

There's also a naming mismatch. The SQL uses @taskId, but the parameter is created as "TaskId". I'll make it match the placeholder exactly, because providers that care about case or that bind by name could otherwise fail. AdjustSqlCommandForOracle probably rewrites the placeholder prefix, and I should check that the ORDER BY survives it. A test should insert several rows for one task and check that the one with the highest Id comes back. It should also check that a task with no rows gives null.